Several X10Dispatch methods store a value in a throwaway local and then return it on the next line. DispatchTrigger.Clone does this, and so do the XML settings loaders. The extra locals are noise. Each method should return its result directly, with behaviour unchanged, so the code reads more cleanly.

Clone builds a new DispatchTrigger from the current fields: Transport, DeviceCode, Command, and the rest through MacroName and StandaloneAction. It assigns the result to newTrigger and returns that variable right away. The local adds nothing, since the constructor call is the whole operation. The deserializing loaders have the same pattern in a worse form. They store the result of XmlSerializer.Deserialize in an object, cast it to FileLocations, DispatchSettings, DispatchEmailSettings or DispatchWindowPositions in a second local, and then return it. I'll return the constructor call and the cast directly.

The argument list and order in Clone must stay exactly as they are, so the copy is still field-for-field. In the loaders the explicit cast stays, and a wrong root element still makes Deserialize throw InvalidOperationException as before. The return stays inside the using block, so the reader is still disposed after deserialization. This is a pure tidy-up. A test only needs to confirm that a cloned trigger's properties match the source, and that a saved settings file round-trips to the same values.